The phone number list has no working save, clear, remove-duplicates or filter actions. Users need to save the found numbers as CSV, tab-separated or one-per-line text, empty the list, collapse duplicates, and apply keep/remove rules that hold matching numbers back from the list until the filter is removed.

Today addNumbersToList counts each match, updates the duplicate and unique tallies, and adds a ListViewItem straight to des_ctrl, numbered from the control's current item count. That direct add skips any filter, so a filter rule could never hold a number back as it is found. I plan to route each listed number through a single listNumber helper on the form. That helper checks the FilterVariables rules before adding a row, so filtering works the same way for new matches as it does for a rebuild.

The same reasoning applies to clearNumbers, mnuRemoveDuplicates and applying a filter, which should all rebuild the list through showNumbers rather than clear and re-add rows in several places. Row numbering then probably needs to come from the listed rows, so it stays 1, 2, 3 after a rebuild. The counts still come from AllNumbersList and AlldupNumbersCount, not from the visible rows. Tests should cover three things. First, the saved text for each separator. Second, the "nothing to save" message. Third, that removing duplicates yields one row per number, numbered from 1, with total and duplicate labels of "3" and "0".